The code has dead leftovers that trigger compiler and analyzer warnings. There are locals that are assigned and never read, a null date variable that is always empty, and a needless discard on an increment. The page-index getters round-trip values through strings. The aim is the same behaviour with less noise.

In DownloadDocuments_Click, `date` is a nullable DateTime hard-set to null. So `date.HasValue` is always false, and the call always receives string.Empty. Passing string.Empty directly keeps the exact same argument. In the send loop, `_ = regCount++;` discards the result of a statement that already stands on its own. A plain `regCount++` does the same counting, and the reload-on-non-zero logic that reads regCount stays untouched.

The same cleanup applies elsewhere. IsSignedByServer reads a document number it never uses. The auth check stores a response and status code it never reads, though the GetAsync call itself must stay. The error branch keeps the content read and the log line but drops the unused `code`. PageIndex and NumberOfPages can cast the stored int directly, since their 0 defaults mean there is always an int to read. Whether that getter cast can ever meet a non-int value still needs a look. A test should confirm that get_GetList still receives an empty string.